The marble guessing UI sequencing in MarbleUIManager is hard to follow. The staged title text and button reveals are driven by private methods with meaningless two-letter names, so nobody can tell from SetStageOne or SetStageTwo what happens when. Give these steps descriptive names so the flow reads clearly and is safer to maintain, with no change to what the player sees or when.

SetStageOne schedules three delayed steps through Invoke using string method names. After 1 second it calls "hk" or "hl" depending on firstTry, which show the first-try or retry title. At 2 seconds "hm" asks "Odd or even?", and at 3 seconds "hj" opens buttons 1 and 2. SetStageTwo invokes "hn" after 1.7 seconds to set the hide prompt and open buttons. The names say nothing about what each step does, and since Invoke looks methods up by string, a typo or a later rename fails at runtime instead of at compile time.

I'll rename each method after what it does, for example ShowFirstTryTitle and OpenHideButtons. The Invoke strings have to change in step, because nothing else catches a mismatch. Switching to nameof or coroutines would be sturdier, but I want a pure rename with the same delays and behaviour. I should search the project, including scene or animation events that might call these names as strings. A playthrough test should confirm both title variants, the "Odd or even?" prompt, and that the buttons open at the same timings.